Rename the per-row routing conflict decision values so their names say what they mean. In the WaveCast routing conflict view model, a row's decision is Undecided, Local or Remote. That reads badly next to the row's separate IsResolved flag, and "Local" and "Remote" do not say that the row keeps that side's route. The decision enum should use clearer names: Unresolved for a row still awaiting a choice, KeepLocal and KeepRemote for the chosen side. All behaviour stays the same.

The view model reads WaveCastRoutingRowDecision in three places. The constructor finds the first row that is not IsResolved and whose Decision is Undecided, and expands it. The bulk-choice mapper turns UseLocal, UsePeer and UseNewest into Local or Remote, with UseNewest picking by localIsNewer. The CanApply refresh enables Apply when every row is resolved or has a Decision other than Undecided. The enum values themselves are declared elsewhere and are being renamed: Undecided becomes Unresolved, Local becomes KeepLocal, Remote becomes KeepRemote. This file only has to follow that rename, with no change in logic.

I want a straight rename rather than aliases or extra members on the enum. Aliases would leave two names for the same state. The CanApply check compares against a single "no decision" value, so a second name for it would be confusing. The wording "Unresolved" does sit close to the IsResolved property, but the two mean different things. IsResolved means the conflict no longer needs a choice. The Unresolved decision means the user has not picked one yet. I'll keep both conditions exactly as they are, because both use sites still need the !IsResolved / IsResolved check alongside the decision. The default case in the mapper still throws ArgumentOutOfRangeException.

Other code also needs a look. That means the row view model, any XAML converters or bindings that refer to the enum names as strings, any code that turns decisions into the applied routing, and the tests. String-based bindings won't fail at compile time, so they need a search.

Tests should pin down that UseNewest maps to KeepLocal when local is newer and to KeepRemote otherwise. They should also check that Apply stays disabled while any unresolved row is still Unresolved, and that only the first such row starts expanded.